The save routine for user-defined shapes and shape libraries is hard to read. It compares the confirmation dialog's result with the bare numbers 6, 7 and 2, and it drives its retry loops with a variable just called `flag`. A comment has to explain what the numbers stand for. Anyone reading or changing this code has to look up the dialog result values and work out what the loop variable controls. The code should state the intent directly by using the named Yes/No/Cancel results and a meaningful loop variable name. The save behaviour must stay exactly the same.

The save path has two retry loops, both driven by a local `flag`. The first runs when `LibManager.GetExistShape` reports that the current shape name already exists. It asks whether to replace the shape. Result 6 calls `RepalceExistShape`, sets `IsOldShape` and clears `flag`. Result 7 sets `flag` again, so the same question is asked again. Result 2 returns. The second loop runs when the library is not yet file-backed. It opens `FileSaveDialog`, and if the chosen file exists it asks whether to overwrite. Result 6 saves, redraws the list, clears `flag` and sets `IsOldFile`. Result 7 reopens the save dialog. Result 2 returns. A new file is saved without asking and `flag` is cleared.

Nothing is functionally wrong here. The problem is that the meaning lives in comments instead of in the code. The magic numbers only make sense because of a comment that says "6, 7 and 2 are the standard Yes, No and Cancel dialog results". `flag` says nothing about what keeps the loop going.

I'll compare `Button` against the named modal results `mrYes`, `mrNo` and `mrCancel`, fully qualified through `Elrevia.Vcl.Units.Controls`. I qualify them so I don't have to add a using directive and so there is no ambiguity with anything else in scope. I still need to check that those constants exist there with the values 6, 7 and 2. Otherwise the comparisons would silently change meaning. I'll also check that comparing a `ushort` with them compiles without a cast. I'm keeping the `(ushort)` cast on `MessageDlg`'s result and the three separate `if` blocks rather than switching to a `switch` or an else-if chain. That keeps the control flow identical and limits the edit to naming. I'll rename `flag` to `askAgain`, which describes exactly what it controls in both loops, at its declaration and at every assignment.

The comments need updating to match. The one explaining the numeric values becomes redundant, so I'll drop it and keep the part that explains only Yes or Cancel leaves the loop. The overwrite comment should talk about Yes, Cancel and No instead of 6, 2 and 7, and mention `askAgain`. The existing note that only the overwrite path sets `IsOldFile` is about behaviour I'm not touching, so it stays as it is. Any other dialog result, such as a close that maps to something else, still falls through all three checks and repeats the loop, just as it does now.

There is no new behaviour to test, so a test should pin down equivalence. For the shape question, Yes replaces the shape and marks it old, No asks again, and Cancel aborts. For the library question, Yes overwrites and marks the file old, No reopens the save dialog, and Cancel aborts. Saving to a new file still leaves `IsOldFile` alone. The simplest check that matters is that the three named constants equal 6, 7 and 2.